The scheduler code still uses the snap-in, task-info and several wizard-page types under their old names, which are being renamed across the project. It therefore no longer matches the rest of the code. It also calls Marshal.ReleaseComObject unconditionally in three places: on the scheduler in the finalizer, on a task after deletion, and on the original and newly created tasks in the scheduling wizard. That call throws when the object is not a COM wrapper. Task deletion and the wizard should finish, and the finalizer should run, without an exception, whichever kind of object the scheduler returns.

EqlScheduler keeps a SnapIn reference and hands it to the task-info object and the wizard. The finalizer releases s_scheduler if it is not null. The delete path marks TasksStale and EqlRequestor.ShadowsStale and then releases the task. ShowTaskWizard gets the task and builds the task info and trigger info. It collects missing dependencies and assembles the wizard pages. After the wizard, it either updates the task in place or creates, configures, saves and releases a new task, deleting the original when appropriate. At the end it releases the task it opened before the wizard.

The snap-in class, the task-info class and the missing-dependency, daily, monthly and advanced schedule pages now go by Solbemex names, so I need to switch these references. The frequency, weekly and backup pages keep their Eql names. So do EqlTaskTriggerInfo, EqlWizardBaseEx, EqlRequestor and EqlUtil. I leave those alone and rename only what has actually moved. The constructor parameter and the m_snapin field become the renamed snap-in type. I also add a using for MTaskScheduler, which is probably where ITask and the scheduler interfaces come from now.

The second problem is Marshal.ReleaseComObject. It throws ArgumentException for any object that is not a runtime callable wrapper. If the task and scheduler objects can be managed implementations, which the new namespace suggests, every release here would throw. In the finalizer that is especially bad, because an exception escaping a finalizer can take the process down. I could wrap each release in try/catch, or drop the releases entirely. A catch would hide real failures and costs an exception on every call. Dropping the releases would leave genuine COM task handles to the garbage collector, which we have deliberately avoided. Checking Marshal.IsComObject first is cheap. It keeps the deterministic release for real COM objects and skips it otherwise. The same guard is being applied in the schedule node's status gathering and in the VSS writer's cleanup, so this keeps the project consistent.

On edge cases: Marshal.IsComObject itself throws on null. In the finalizer the existing null check on s_scheduler must stay in front, so I combine both with a short-circuiting and. In ShowTaskWizard the earlier path returns Abort before any release when getting the task fails, and the new-task branch shows MSG_ERR_CREATE_TASK and returns Abort on a failed creation. So task and ntask are probably non-null by the time they are released, though I should confirm the checks guarding those returns. The delete path also needs a look to make sure the task cannot be null at the release. The guard does not change the order of work: staleness flags are still set before the release, and the new task is still saved before the original is deleted.

Beyond this file, the rename reaches every caller that builds the scheduler with a snap-in and every page that takes one, such as the backup-name page. The schedule list and schedule nodes reach m_scheduler through the renamed snap-in. Those files need to compile against the same names.

A test should cover both kinds of object. With a managed ITask implementation, deleting a task and running the wizard down the same-name and the new-name paths must not throw. Finalizing a scheduler that holds a managed scheduler object must not throw either. With real COM objects the release still has to happen, so the handle count does not grow across repeated wizard runs. The renamed pages should still receive the same inputs: the missing-dependency collection, the trigger info, and the backup arguments taken from the task's current parameters.